The pool's culling loop keeps its position in a field called `poolListCount`. The name reads like the size of the pool list, but the field actually marks where the per-frame scan resumes. Readers can easily mistake it for the size and misjudge the bounds check. The field should be named for what it holds, and behaviour must stay exactly the same.

In the culling routine of `SpawnPool`, each call runs at most 50 steps. When `poolListCount` is below `poolList.Count`, a step looks at that entry. If the entry is active, is not tagged "RareEnemy" and is more than 60 units from the player, the step sends "PauseGame" and deactivates it. The step then advances the field. When the field reaches the end of the list, the step spends itself resetting the field to zero. So the field is a cursor that persists across frames. Its name suggests an element count, and that makes `poolListCount<poolList.Count` look like comparing two sizes. I'll rename it `poolListIndex` in the declaration and at every use.

This is a pure rename within a private field. Nothing outside the class can reference it, so no other code needs to change. The behaviour stays the same: the 50-step budget, the wrap costing one step, the RareEnemy exemption and the distance threshold. The enemy scripts are getting the same kind of naming cleanup, such as `tempDistance` becoming `savedShipRange`. A test only needs to confirm the project compiles and that far-off pooled objects are still deactivated over successive frames.